Each time the player switches to the stormy room, another lightning chain begins while the earlier ones keep running. After a few switches the flashes stack up and the room blacks out far more often than it should. A switch should restart the lightning, leaving exactly one chain of flashes.

In LightningContainer, the Litening coroutine ends by starting Litening again, so each run schedules the next and the chain never stops. StartLitening is called when the room is switched to, and it only starts one more coroutine. Nothing stops the old chain, so each switch adds a parallel chain. The simplest fix is to call StopAllCoroutines in StartLitening before starting the new chain. I prefer that to a guard that skips the start while a chain is running, because restarting on each switch gives a fresh timing from the switch. It also clears any half-finished flash. I should check that LightningContainer runs no other coroutines that this would cut off. A flash stopped mid-lerp may need its lighting reset. I will fix the comment about chains too.

For the test, I set minInterval and maxInterval to 1 so the timing is fixed. I then switch to the current room three times, 0.3 s apart. Over the next 2.8 s I count each change from light to blacked out. One chain gives two blackouts; stacked chains would give more.